The parameter controls compare display-mode settings against the literal strings "ViewOnly" and "ViewAndModify" in many places. A single typo in any copy would quietly break enabling or disabling a control. These mode names should be defined once and shared by every control, so the values stay consistent and can be changed in one spot.

In this checkbox-style control, the enabled state of each entry in checkBoxes comes from three settings. The first is the paramGroup.Display value. Next, param.DisplayParam overrides it, so "ViewAndModify" enables and "ViewOnly" disables. Last come the RefC rules, where RefCResultMatch or RefCResultNoMatch equal to "ViewOnly" disables every selection. Each check repeats the raw string. The radio button, combo box and text box controls repeat the same literals. A misspelling would never fail to compile. It would just leave a control editable that should be read-only, or the other way round.

I'll compare against shared constants on the existing Types holder, Types.VIEW_ONLY and Types.VIEW_AND_MODIFY, and I'll do it in all the sibling controls in the same pass. Doing only some of them would leave two sources of truth. I'm keeping plain string comparison rather than moving to an enum. These values probably come straight from parsed configuration text, and an enum would mean changing the parser as well. Because comparison stays exact and case-sensitive, the order and behaviour of the overrides don't change. A test should still pin that a ViewAndModify parameter inside a ViewOnly group ends up enabled. It should also pin that a ViewOnly RefC match or no-match disables every selection.